The costume menu's calls to the loading indicator should clearly target the app's own scene loading screen. The bare `NowLoading` name probably no longer resolves cleanly, so the menu may not build or may reach the wrong type. The avatar list item prefab load should also state its load options explicitly. Without this, the menu cannot reliably show and hide the loading screen or build its avatar list.

This menu code sits in namespace App and calls `LocalSystem<NowLoading>.Instance.StartLoadingS()` and `EndLoading()` with a bare type name. It does this when the menu opens, when resources finish loading, and around the `SetCostume` coroutine. A sibling file in namespace App pulls in `using Zenlavan;`, so I suspect another `NowLoading` is in reach and the bare name has become ambiguous. I'll write `Scene.NowLoading`, which from inside App resolves to App.Scene.NowLoading. A using-alias per file is an option too. But qualifying at each call site keeps every file the same and makes the intended type obvious where it is read. The Start/End pairing stays as it is; I'm only changing which type each call names.

The `UI_Parts_AvatarItem` load goes through `ResourceLoader.LoadPrefab` with only a path and asset name. I'll pass `null, false` as the two trailing arguments so the options are explicit instead of left to defaults that may differ or cause overload trouble. I still need to confirm what those parameters control. Every other menu that loads this prefab, plus the ticket prefab, needs the same edit, and so does every `LocalSystem<NowLoading>` use, including the `IsActive()` check in the cancel handler. A test should open the costume menu and check two things: the loading screen appears and then clears, and the avatar list fills. The same check should cover saving a costume change.